When a search caller keeps the same text, scopes and type filter but changes the page size and asks for the next page, the service resumes the old enumeration as if nothing changed. The results then do not line up with the requested page boundaries. A page-size change should start a fresh search.

In SearchService, paging reuses an enumerator kept from the previous call. A fresh enumeration starts only when the page number is 1, when it is not exactly the previous page number plus one, or when the search text, scopes or object type filter differ from the stored _request. PageSize is not part of that check. So if a caller asks for page 3 after page 2 but switches from, say, 20 to 50 items, the service keeps the enumerator positioned after 2×20 items and continues from there. Page 3 at size 50 should begin at item 100, so the returned slice is wrong.

The smallest fix is to add request.PageSize != _request.PageSize to the restart condition. Restarting is simpler and less fragile than trying to skip forward or rewind the live enumerator. I should update the comment to match. A test should fetch page 1 and then page 2 at one size, then page 3 at a different size, and check that the items match a fresh query. It should also confirm that a run with a constant size still continues the kept enumerator.